A passenger in the front seat of the Pellavio car has no way to lean out of the window. Pressing V there should wind the door glass down, move the eye out past the window opening and turn the view to look out of it. Looking around should stay limited to that side of the car. Pressing V again should bring the eye back in and the glass back up.

Until the window opening has been measured, V should show a short "measuring the window..." note instead. In the driver's seat, V should do nothing. Players want this so they can look outside the car from the passenger seat.

Today the car supports entering seats, swapping seats with an on-screen HUD, and placing on-screen markers from the final camera. Nothing lets the front passenger look out of the window, and the door glass cannot move. The glass on that side seems to belong to a single GlassFR mesh. So winding it down means splitting the door pane's triangles off into their own mesh, which the materials dump should then list as MzLeanGlass with the carGlass material right after GlassFR. I prefer splitting to hiding or moving the whole GlassFR, because GlassFR probably carries other glass too. The distances should come from measuring the real opening, not from hard-coded offsets: the opening size, where the sill sits below the eye, how far the eye moves, and how far the glass drops. That is why there is a short window while V only answers with the measuring note.

The outward move has to be checked against the car's own position. Leaning out should put the camera about a metre to the side; the test accepts 1.02 to 1.06 m in X from the car. The view should turn to face straight out, a yaw of 90 degrees. A large mouse sweep should stop at the 15 degree edge of the 15 to 165 degree limit. After V again, the camera X should match the car X to two decimals, and the HUD should say "V: back in".

There are a few edge cases. Bringing the glass back up must not leave the pane split off. The two materials dumps together should show one MzLeanGlass, and the "window glass on" log line should appear only once. After exit, entering the driver's seat and pressing V must leave the camera where it is.

Other tests are affected. The pose probe now reports 10 vehicle meshes near the hands instead of 9, probably because of the new pane. The marker test may also need more time before its first markers read, since setup on entry may now take longer; this needs checking when I run it. The new test should pin the seat 2 lean log line with its measured figures, the 36-triangle wind-down line, the material order, the camera offset and yaw values, and the camera returning to the car in both seats.